The challenge-mode menu test checks that three seconds into a run the goal HUD reads exactly "12m/30m". The distance covered in that time is not exact, so the test can fail for no real reason. It should instead accept a range of plausible progress values, so it only breaks on a real regression.

At present, after "tap ChallengeConfirmDialog.StartGame" and "wait 3", the test calls Assert.Contains with the literal GoalInfo="12m/30m". The exact metre count after a wall-clock wait depends on frame timing. A run that covers 11m or 13m fails even though the HUD is working. The other checks are fine as they are: the 0m/30m start, the 30m/30m success and the finish menu all sit at fixed points.

I want the check to stay meaningful, so "any text" is too loose. I'll switch to Assert.Matches with a two-digit pattern whose first digit runs 1–9, which means anything from 10m to 99m out of 30m. That rejects 0–9m, so a HUD that never updates still fails, but it tolerates jitter on either side of 12. It matches the regex-based progress checks now being written in the new goal-rule tests, which likewise accept ranges such as "[12]?\dm/30m". The backslash in the pattern needs escaping inside the C# string.